The interactive measurement edge preparation imports the image with a hand-picked mix of fast-import and mirror-border modes. Gradient filtering is moving to a shared implementation, and this import should follow it. The edge data must still come out at full image size.

Right now InitializeImage copies the accessor's whole bounds into a Gray16 Image2d with a one-pixel Image2dBorder, and asks for FastImport together with CreateMirrorBorder. It then allocates gradientImage with the same width, height, pixel type and border, and runs GradientSum2d into it. The only reason to request the mirror border explicitly was to give the 3x3 gradient defined neighbours at the image edge. The shared gradient filter that GradientSum2d is moving onto reads its window with GetClamped, so it repeats edge pixels itself. A mirrored border is probably no longer needed for correct edge results.

I will switch the import to Image2dInitializeModes.All and keep the rectangle, the one-pixel border and Gray16 as they are. I considered keeping the two specific flags, but I am not sure they still fit the filter's new assumptions. I still need to confirm what All actually includes. I also need to check that the border is still filled in a way the rest of this class, which reads normalizedMaxGradient and the direction array, can use. The header comment should say only "one-pixel border". A test should check that edge pixels give finite gradients and that the output has the same size as the input.